The path smoothing in PlayerPathfinder leaves unneeded corner nodes in place. When it finds a clear line between two path nodes, it still keeps one intermediate node, so the player takes a needless detour. The circle cast used when filteringRadius is set also fires from node j in the wrong direction, so its clear result means nothing. Culling should drop every node between two mutually visible nodes, and the buffered cast should check the actual segment.

The culling loop walks i from the back of the path. For each i it searches from the front for the earliest j with a clear cast. When it finds one, it removes nodes from i - 1 down to but not including j + 1. That means node j + 1 always survives even though the segment j→i is clear, so a corner the cast has proven unnecessary is never removed. I am changing the loop bound to r > j, so every index strictly between j and i is removed, which matches what the comment claims. When j + 1 equals i the loop still removes nothing.

The buffered branch computes pdist as j's position minus i's, then casts from j along that direction. That points away from node i, so the circle cast tests empty space behind j and its clear result doesn't show that j→i is clear. Flipping the difference to i minus j makes the cast sweep the real segment. The non-buffered branch should probably be checked for the same direction.

A test should assert that a straight-line path with extra collinear nodes collapses to its endpoints. It should also assert that an obstacle placed behind j no longer affects the result.